This operation's batch query preload names types that no longer match the current domain model: Point, MeasureStationApplication and SetsOfAnglesCorrection. The preload should cover the types the later step really reads, namely setups, points, traverse applications and corrections, so that they come from the cache.

Before calling Prepare, the operation appends a set of types to QueryCache as batch query types. The comment next to it says this is because the next step looks up setups, points, applications and corrections. TPSInstrumentSetup, TPSMeasurement and TPSInstrumentMeasurement still fit that description. Point, MeasureStationApplication and SetsOfAnglesCorrection are out of step with the model that the sibling operations now work against: technical points, TPS traverse applications and TPS corrections. In the other operations being adjusted at the same time, the batch lists are also being narrowed to TechnicalPoint, AbstractPoint and TPS-prefixed types. If the wrong types are preloaded, those lookups probably fall back to individual queries, or they stop compiling once the old names are gone.

I am replacing the three stale types with TechnicalPoint, TPSTraverseApplication and TPSCorrection, and keeping the other three. The comment stays accurate, so I am leaving it alone. I could have appended the new types next to the old ones, but that would keep references to types that should no longer be used. I still need to check that Prepare actually reads TPSCorrection and TPSTraverseApplication through operationUnit.QueryCache. A test should pin down that the batch query types include these three, and that Prepare gets its setups, points, applications and corrections from the cache.